Normal bricks do not pick their looks evenly. Each of the three sprite variants should appear about a third of the time, both below and above a score of 6000, but in practice the third variant shows up far more often than the others. Also, a brick that has been destroyed and is playing its explosion can still be hit, because its capsule-shaped collider stays active.

In the setup code, the variant is chosen by calling Random.Range(0, 3) once in the first if and again in the else if. Each call draws a new number. So the first variant comes up with probability 1/3, the second with 2/3 × 1/3 = 2/9, and the last branch gets the remaining 4/9. The same skew exists in both score tiers. The fix is to draw one value, nRand, before the score check and compare that single value in every branch. Each of the three outcomes then has an equal chance, and each tier keeps its own animation IDs and collider sizes. I prefer this to a switch statement because it keeps the change small and leaves the branch bodies alone.

The destroy path sets animation 40013, removes the Rigidbody2D and the CircleCollider2D, and plays "LazerBoom". It does not remove the CapsuleCollider2D, even though the setup code resizes exactly that collider for the brick's shape. The exploding brick can therefore still register hits, so I will destroy the capsule as well. If a brick has no capsule, GetComponent probably returns null, and that case still needs a check. A test should confirm that the variant counts come out roughly equal over many spawns, and that no collider remains after destruction.